Selecting a category in the category tree by its name does not work. The panel's TrySelectTreeviewItem(string name) always returns false and selects nothing, so callers that know only a category name cannot select its row. It should select the matching row when one exists and report whether it did, so that callers can react when the name is not found.

Today the group box's UpdateSelection takes an AFUICEPItem. When the item is not null and the control is an EtoDataGrid, it walks the grid's TreeGridItems and compares the first cell's Tuple<string,int> Item1 with item.Name, ignoring case in the current culture. On a match it detaches OnCategoryTreeGridViewSelectedRowsChanged, selects the row, runs UpdateCategoryTreeGridViewSelectedRow once and reattaches the handler. It never says whether it found anything. The panel's TrySelectTreeviewItem ignores all of this and returns false. I'll have UpdateSelection take the name string and return a bool: true at the match, where it currently breaks, and false when no row matches or the control isn't an EtoDataGrid. TrySelectTreeviewItem can then just return its result.

The alternative is a second name-based method beside the item-based one, which would copy the matching loop. Instead, the two existing panel callers pass newSelectedCategory.Name. They already check for null first, so removing the item null-check costs nothing there. A null name simply won't equal any row, because Item1.Equals(null, …) is false, and the method returns false. A test should pin down three things: an exact name and a differently-cased name both select the row and return true, an unknown name returns false with the selection unchanged, and selection-changed processing runs only once.